Three encoding and time bugs need fixing, each pinned by a regression test. A PER-encoded object identifier whose first two arcs merge to a value above 127 (for example 2.100.3) gets a length that does not count every content octet. A UTCTime set in 1960 does not parse back as 1960. XER real values pick up a comma under cultures such as de-DE. Each one yields wrong or non-portable output.

Each of these is probably a small bug in the runtime that fits one test case. For 2.100.3, the merged first subidentifier is 180. That needs the two octets 81 34, then 03, so the PER length prefix must be 3. I suspect the length is worked out as if the merged arc always fits in one octet, so that path still needs a look. For UTCTime, the two-digit year "60" has to map back into the 1900s. SetTime on 1960-05-06 followed by ParseString of mValue should give Year 1960. The century pivot in parsing probably treats 60 as 2060, or the two sides do not agree on where the cutoff is. I should check that cutoff value rather than guess it.

For XER reals, NormalizedRealValueToString probably formats with the current culture. The test sets the thread culture to de-DE, expects "1.8026E2" for 180.26, and restores the saved culture in a finally block so later tests are not affected. I am putting these in the existing test class beside BadTimeStringsAreRejected. Each test asserts exact bytes, an exact year or an exact string, so a fix that only looks right cannot pass.